The scene 4 battle job tests do not exercise the game as it really runs. Before each test they patch the unit and enemy prefabs by hand: they name the controller, disable scripts, clear fields and set tags. They also fire animation events such as AfterPut, DoCrazy, Crazying and FinishCrazy themselves instead of letting the clips play. Placing, uprooting, frenzy and the special skills should instead run on the program's own prefabs and clips, with the test doing only what a player does: picking, placing, tapping and waiting. Otherwise the tests can pass while the real timing or prefab setup is broken.

Right now BattleJobsTests has two prefab helpers. Prefab<T> loads a prefab from Resources, disables its script, sets SpriteInfo.SpriteControllerName and touches its BoxCollider. WaterPot builds on it to null the CrazyController's CrazyObj and look up ProductPoint. The shovel test also loads the energy prefab named by GlobalData.gEnergyData[0] and tags it "Energy". The special skills test patches the Fly prefab's PlantCollider and IceEffectObj. The frenzy test drives the clips itself with "send WaterPot(Clone) AfterPut", "send CrazyEffects(Clone) DoCrazy", "send WaterPot(Clone) Crazying" and "send CrazyEffects(Clone) FinishCrazy". The class summary says as much: units are placeholders and the events are sent by hand.

The cause is that the test world had no prefabs or clips of its own, so each test class rebuilt just enough of them. The sibling test classes are moving to shared definitions: prefabs registered with what their code looks up, and clips with real lengths and timed events. With those in place, the per-test patching is redundant. It may also conflict with what is registered. So I drop both helpers and every "send", and I rewrite the summary to match.

Once events fire on their own, time has to carry each step. In the shovel test I wait 1 after placing instead of 0.5. I then expect the pot to be IDLE, because the put clip will probably have finished by then, rather than still PUT. In the frenzy test, "wait 0.7" after placing should take the pot past its put clip to IDLE. After the sugar purchase, about 0.5 s lets CrazyEffects_1 start the frenzy so WaterPot_crazy is playing. A further 1.5 s should let at least one cycle pour energy. Then Wait(pot.CrazyTime - 1.5f) keeps the CrazyEffects_3 check CrazyTime after the frenzy starts, as before, and 0.6 more lets that clip finish and remove the effect. These numbers depend on the clip lengths I am registering, so I need to keep them consistent with the clip table.

I thought about keeping the name lookup "Energy(Clone)" for the poured energy. But the energy's object name comes from whichever prefab is poured, and the code finds drops by tag anyway. Asserting NotEmpty on FindGameObjectsWithTag("Energy") is sturdier. The old shovel test needed to set that tag by hand, so the energy prefab has to carry it now. I'll check that it does.

For the bomb I am replacing `first.health.HealthPoint < -9000`. That assertion pins a damage number and only looks at one fly. The real claim is that every enemy on the field dies. Before the click I gather everything tagged EnemyRow_1 through EnemyRow_5 and assert the list is not empty, so the test cannot pass vacuously. After 2.1 s I require each one to be destroyed or to have Health.Dead. The null check matters because a dead enemy may already be gone by then. This uses Enumerable, so I need to see whether System.Linq is already imported here.

The diamond accounting stays as it is: 20 − 15 after the skills, and the shovel refund and free tile after uprooting. The tests should pin the timing-driven transitions: PUT to IDLE, frenzy starting and pouring energy, CrazyEffects_3 ending the frenzy with Artor_Status back to IDLE. They should also check that the bomb kills every walking enemy. BattleFightTests and BattleRulesTests are changing the same way, and whatever registers the prefabs and clips has to run before these sessions start.